In Invitesv2Manager, the code that chooses the invite message copy keeps the experiment variant in a variable named `b`. The name says nothing about what the value means. Please give it a clear name so the mapping from experiment variant to localization key is easy to follow, with no change in behavior.

The current code reads the `tt_invites_copy` experiment variant as an int through `EosManager.Instance.GetExperimentVariantAsInt`. It increments that value because the variant is zero-based and the keys start at 1. It then builds "Invites_InviteMessageVersion" plus the number. The comment above already explains this shift, but the variable holding the shifted value is called `b`, which tells a reader nothing. After the increment it is exactly the message version number, so `version` reads naturally both at the increment and where the key is built.

This is a pure rename inside one local scope. The increment, the string concatenation and the `ZLoc.Exists("Dialogs", key)` fallback to version 1 stay the same. No other code refers to this local, so nothing else needs to change. Tests need no new coverage. Any existing check that variant 0 yields "...Version1" and that a missing key falls back should still pass unchanged.